A group of remoting methods take a session string but never check it. These are the Declude check, connection info by IP, IMAP session kill and logged-in users, favorite and custom report retrieval and editing, the stats calls, current statistics and message traffic statistics. A caller with an expired or bogus session can still read server data and change or delete custom reports. Each of these calls should reject an invalid or expired session the same way the other session-aware remote calls do, so the console sees its usual session-timeout error and prompts a re-login.

Each of these public methods takes `sessionStr` as its first argument and ignores it. `IsDecludeInstalled` goes straight to `Process.GetProcessesByName`. `GetConnectionInfoByIP` switches on `serverType`. `KillImapSession` forwards to `MailServer.KillImapSession`. The report methods read or write `Mail.mailman.CustomReports` or `Mail.mailman.FavoriteReports`, and the editing ones call `SaveReports`. The stats methods pull from `MailServer.sst`, `MailServer.ssd`, `MailServer.serverStats` and `MailServer.lastStartTime`. The session parameter is part of every signature, but nothing validates it, so the result is the same whether the session is live, expired or made up.

The project already has `RemoteSecurity.IsSessionValid` and `SessionTimeOutException`. Both are probably used by the other remote methods in this class, since I am not introducing either one. What needs to happen is to bring these methods in line with that convention. Each one will begin by calling `RemoteSecurity.IsSessionValid(sessionStr)` and throw `SessionTimeOutException` when it returns false. This check goes before any side effect or data gathering. It matters most in `KillImapSession`, `AddCustomReport`, `UpdateCustomReport` and `RemoveCustomReport`, which mutate state, the three report methods persisting it through `SaveReports`. It also matters in `GetStats`, which pulls a large window of data.

I considered centralising the check in a helper, or in some interception layer in front of the remoting object. The existing code appears to use an inline if-and-throw in each method, and mixing styles within one class would make missed methods harder to spot. Throwing the existing exception type also means the client can keep using whatever handling it already has for expired sessions. It needs no new error path. So I will repeat the same four-line guard at the top of each affected method. The duplication is acceptable for a check this small.

There are a few edge cases. A null or empty `sessionStr` depends on how `IsSessionValid` treats it; I should confirm it returns false rather than throwing something else, so the client sees a consistent exception. For `GetConnectionInfoByIP`, the guard has to sit before the `switch`, so an invalid session never reaches the connection lookup. Methods between the ones I touch probably include converters such as `ConvertLoggedInUserInfo`, `ConvertFavoriteReports` and `ConvertCustomReports`. Those are internal helpers, not remote entry points, and they don't need the guard. Still, I should scan the rest of the class for any other public method that takes `sessionStr` and still skips the check.

No other code has to change, because the validation function and exception type already exist. The signatures stay the same, so the remoting contract and client proxies are unaffected. The client side should be checked to confirm it catches `SessionTimeOutException` around these calls. Before this, they never threw it, so some console screens, such as the statistics dashboard or the report editor, may not handle it yet.

Tests should call each guarded method with an invalid session string and assert that `SessionTimeOutException` is thrown. For the mutating methods, they should also assert that nothing happened. `RemoveCustomReport` with a bad session must leave the report in `Mail.mailman.CustomReports`, and `AddCustomReport` must not add one. A matching test with a valid session should confirm each method still returns its previous result, for example that `GetCustomReport` still finds an existing report by id.